When WyslijDeklaracje is called with an empty certificate serial, the user picks a certificate from a window. Nothing verifies what happens when that picker is cancelled. The call should fail cleanly with status -1 and the text "ERROR: Niepoprawny/niewybrany certyfikat.", and a test should hold it to that.

With an empty serial, WyslijDeklaracje opens a certificate selection window. The existing tests only pass a concrete serial, such as "0102030405", so the interactive branch is never exercised. I want a test where the user dismisses the picker and the call returns Result false, Status -1 and the message "ERROR: Niepoprawny/niewybrany certyfikat.". A cancelled choice should count as an invalid or unselected certificate, and it must not hang or throw.

Because the window is modal, the test needs something else to press its button. The test host is gaining an Answer(bool) helper. It starts a background thread that polls Application.OpenForms for a visible form and clicks that form's AcceptButton or CancelButton through Invoke. It polls 300 times at 100 ms. I start the helper before calling Host.Send and join it afterwards, so the picker is answered even though Send blocks. The same helper lets the signing test accept a certificate.